When I type a new group (system) name in the beam form and select it before any beam belongs to it, the form throws instead of just showing an empty group. A group that has just been named should show no beams and an empty bar grid, and it should fill in normally once beams are assigned. Separately, the form's shared settings use member names that say nothing about their role (the main axis, the beam grid, the bar grid and so on), which makes this code hard to follow and fix. They should read plainly.

Today the axis selection handler returns early only when AxisComboBox.SelectedItem is null. Otherwise it rebuilds and sorts the beam list with Utils.getSortedKirisList for the current main axis and filters it with MatchesStoredGroup into selectedKirises. It then takes First and Last of that list as the run's end beams. The comment right there admits this depends on at least one matching beam. For a group that was only just added to the group-name list, nothing matches, and First throws before anything is drawn. The failure also hits beams.First(MatchesStoredGroupAlt) further down, which feeds the first-beam text box.

I want an early exit right after the filter. When selectedKirises is empty, I refresh the bar grid and return. That refresh clears the grid rows and adds one row per selected beam, so an empty selection leaves an empty bar grid, which is exactly "no beam and no bars". I considered FirstOrDefault and LastOrDefault instead. They would only move the crash, because the total-length line reads S1BL and S2BR straight off the end beams, and the name lookups below would still throw. With one early return I skip the end beams, totalLength, both text boxes and InitializeGroup together, and the non-empty path stays exactly as it is now.

The catch is that FirstBeam, LastBeam and totalLength keep whatever the previous group left in them. Nothing after the return reads them in this handler, but anything that uses them before a real group is chosen again would see stale values. I still need to check whether drawing or other handlers read those fields without re-selecting. The old call at the end of the handler and the new empty-case call should both go through the same bar-grid refresh, so the two paths fill the grid the same way.

At the same time I am giving the shared settings object readable names throughout this file. The new names are MainAxis, GroupNames, Grid, BarGrid, BarRow, FirstBeam, LastBeam, FirstBeamText, BarBeamText, DeleteBeamItem, SistemTextBox, KirGroup, NewRow, Updating and Cover. This is mechanical, but it has to match the renamed FormControls declarations exactly, and the constructor's mainAxisName and cmf uses have to move to MainAxis and Scale as well. A compile of the whole project will catch any use I miss.

There is one non-rename change. The count-copy handler checks for a marker against GroupCode. That field is set once in the constructor from a fixed lookup and is not reassigned in the lines I can see, while GroupFilter is the field this form keeps for the group. I am checking the marker against GroupFilter and dropping GroupCode. I should confirm that no other file reads GroupCode, and that GroupFilter holds the value the marker is meant to be found in.

For tests, the key case is adding a group name, selecting it with no beams, and confirming there is no exception and the bar grid is empty. Then I assign a beam, reselect, and check the bars appear. A populated group must still set FirstBeamText and nameTextBox and compute the span as in the comment's example: beam lengths 400 and 500, S1BL 30, S2BR 25 and a cover of 10 give 935. Clicking the grid's last, new-row placeholder should still set NewRow and load no beam, and a bar-grid click should still resolve the beam through the row Tag, not its position.